The frame preview control ignores changes to VisibleImagesCount that happen before it is first loaded, or while it is unloaded. When it enters the tree it can show the wrong number of frames until the count changes again. Visibility should match the current count whenever the control is loaded.

Right now OnLoaded only attaches a value-changed handler for VisibleImagesCountProperty through DependencyPropertyDescriptor. The handler is detached again on Unloaded. While detached, nothing reacts to the count. The existing comment admits it: a value set before the first Loaded, for example from XAML or a binding during construction, is not reflected in frame visibility until the count changes again. A change made while the control is out of the tree has the same problem. I'd rather not keep the handler attached permanently, because the attach/detach pairing is there on purpose, probably to avoid leaks from the static descriptor subscription.

The simplest fix is to call UpdateFramesVisibility right after attaching the handler in OnLoaded, and to update the comment to match. I need to check that UpdateFramesVisibility works with whatever state exists at Loaded time and can safely run more than once, since Loaded can fire repeatedly. A test should set the count before loading and check that the correct frames are visible after Loaded. It should also change the count while unloaded and check visibility after reloading.